Two names in the build camera's input handling describe the wrong event. The keyboard check is called a "release", but it fires on a frame after the press was seen. The controller chord check is also called a release, but it fires when the chord goes down. Separately, the smoothing clamp on `dt` converts a float to double and back for no reason. Readers should be able to trust the names, and input behaviour must not change.

`releasedKeyboard` is true when `HasPendingKeyboard` is set and `frame > _keyboardFrame`. That means a stored keyboard press has become due on a later frame. Nothing about the key being let go. In `Step`, `chordRelease` is `chord && armed`, and `armed` holds `!chord` from the previous call. So it is true on the first call where the chord is held, which is a press edge. The names point the wrong way, and someone "fixing" them to match could break the timing. I am renaming them to `keyboardDue` and `chordPressed` and leaving the logic alone. In the smoothing step, `(float)Math.Min(dt, 0.1)` promotes to double and casts back. I am switching to the float overload with `0.1f`. NaN, infinity and non-positive `dt` already return earlier. Both forms should give the same float, including when `dt` is exactly `0.1f`.

Everything here should be behaviour-neutral. Tests should pin that down:
- A chord fires once on the step where it becomes held, and not again while it stays held.
- `allowed` being false disarms `Step`.
- A pending keyboard press does not fire on the same frame it was recorded, but does on a later one.
- Large `dt` values clamp to `0.1f`.

Other uses of the old names, such as comments, probably need a look too.